When a CloudFront signed URL is requested for an object key that contains a space, such as "answer-scripts/B 12.pdf", the space is dropped from the Resource in the signed policy. The signed URL then covers a different path than the one requested. The policy should keep the object's exact path, spaces included.

The policy builder fills a multi-line, indented JSON template and then compacts it by removing every run of whitespace with the pattern \s+. That pattern cannot tell the template's own line breaks and indentation apart from whitespace inside the values that get substituted in. So a resource like "https://scripts.cdn.example/answer-scripts/B 12.pdf" becomes "https://scripts.cdn.example/answer-scripts/B12.pdf" in the policy that is signed. I could escape the values or serialize the policy with a JSON library instead. The smaller fix is to remove only whitespace that touches a newline, using \s*\n\s*. That strips the layout but leaves spaces within a line alone. This assumes no JSON token in the template is broken across lines and no substituted value contains a newline, and both are probably true.

The signing test should request a key that contains a space, decode the Policy parameter, and assert that its Resource keeps "B 12.pdf" exactly. The existing assertion that the policy starts with {"Statement":[{"Resource": ... still checks that the template comes out compact.